The Navisworks plugin decides whether an authorization has expired by comparing the stored authorized date against the local machine's date. The desktop client uses network time for this decision. The plugin should use network time too, so both clients reach the same verdict.

Right now the expiry branch reads `authorizedTime` into `oldTime` and treats the user as expired when it is empty or "0", or when `DateTime.Now.Date` is later than `Convert.ToDateTime(oldTime)`. In that branch `isTransformationModel` becomes "false". The only input that differs from the desktop client is where "now" comes from. I'll take it from `ZenlaVia.Core.Commons.AppData.GetNetDateTime()` and compare its date part the same way. That helper is probably what the desktop side already calls, so reusing it keeps the two consistent without a second implementation.

The helper returns a string, and it can come back empty when network time can't be fetched. Matching the desktop behaviour, an empty result is treated like an expired state rather than falling back to the local clock. I still need to check what format the helper returns so `Convert.ToDateTime` parses it reliably.

Tests should cover three cases. An empty network time gives "false". A network date after `oldTime` gives "false". A network date equal to `oldTime` stays unexpired, because the comparison is a strict greater-than. The `bound` calculation is left as it is.